Two parts of the car behave in ways no test covers: its sound and its computer driver. The engine sound should rise in pitch with revs and play at full volume under full throttle. The tyre skid sound should be silent at rest and grow with wheel slip. An AI-driven car should steer toward each point on its path in turn, go back to the first point after the last, keep driving, and brake when something is right in front of it. I want these behaviours locked in so later work cannot quietly break them.

The car tests already set up a car with a controller (`cc`) and can reach into individual wheel colliders through `Scene.Collider`. Nothing checks the car's audio or its AI driving. I plan to add one test for each. For audio, I read the engine `AudioSource` and the skid source on `MicroCarAudio`. After one frame at rest I expect an idle pitch of 0.5 and a skid volume of 0. Then I give the car forward velocity, full "Vertical" input and a grounded wheel with a forward slip of 0.6. After 20 frames the pitch should be above idle, the engine volume should be 1 and the skid volume should equal the slip. That last check fixes the mapping as exactly proportional for this case.

For the AI, I turn on `isAICar` and give the car two path points. The first point is ahead and to the right, so steering should be positive. Next I place the car close to that point, though not exactly on it: its y is 0 while the point's y is 1. That means the reach check probably has to allow some tolerance or ignore height. Once there, steering should swing negative toward the second point, which lies to the left. Then I place the car near the second point. Steering should go positive again, which shows the path loops back to the start rather than stopping. Motor torque should still be positive at that point.

Last, I put a cube just ahead of the car and slightly raised, and give the car speed. After some frames the wheel should show brake torque, which pins down the obstacle-ray backoff. Frame counts are generous so smoothing has time to settle.